The menu flow test presses Skip on the Comix panel, so nothing checks that the cut-scene actually plays and that its end loads the Game scene. That check lives in a separate Job02 test in the game tests, which duplicates the menu path. I want the menu test to cover real cut-scene playback, so the intro is tested once, in the flow it belongs to.

Right now, after StartGame, the menu test checks that Video is loaded with the Comix panel. It then presses Skip and runs 30 frames before expecting Game. That only exercises the skip button. The game tests' Job02 case does the real check: it finds the LookAt camera, records its position, runs 60 frames, asserts the camera moved, then waits for Game to load. I am folding that check into the menu test in place of the Skip press and dropping Job02 from the game tests, whose class summary then stops mentioning the job 2 intro. I use fixed frame counts rather than Until. That keeps the test deterministic, but the Comix clip has to finish within the 120 frames, so the counts need to match the clip length.

In FirstPanelPromptsFollowTheirCounts, the last relaunch with FacebookAutoConnect checks the Rate panel and a valid session. That is about auto-connect, not the prompt counts, so I am taking it out of this test. I still need to check whether it is covered anywhere else. I am also adding a comment that spells out the rule the test pins: the Facebook prompt comes before the 8th launch's Rate until it has been shown 5 times.